The routine that splits oversized component update commands repeats a literal 3 for the frame header size, next to places that already use the named header size constant. This invites inconsistency if the header size ever changes. The splitting logic should use a single source for the header size, with behaviour unchanged.

The splitting code in CommandsExtensions checks whether the command data is longer than 3 plus MaxUpdateSize. If it is, it sends a first command covering the first 3 plus MaxUpdateSize bytes, starting at byte 0. It then rebuilds the array by taking UpdateFrameHeaderSize bytes of header and skipping 3 plus MaxUpdateSize bytes. The header length is written two ways in the same block. If UpdateFrameHeaderSize ever differed from 3, the header kept and the data skipped would disagree, and the split would drop or duplicate bytes. The fix is to use UpdateFrameHeaderSize in all three spots.

I am assuming UpdateFrameHeaderSize equals 3 today, which the comment about a 3 byte header suggests. I should confirm its value before claiming there is no behaviour change. A test should feed a command longer than header plus MaxUpdateSize and check that the first chunk has exactly that length. It should also check that the remainder keeps the header and that the size in bytes[0] advances by MaxUpdateSize.